Tests that fight enemies or bosses keep zakuro alive by hand-resetting its life to 10 inside every wait loop and strike attempt. This is scattered and easy to forget, especially in long fights like the final boss. The test harness should offer a single switch that keeps the player alive while a test runs.

At the moment, Game.Strike resets zakuro.life to 10 on every try, and tests resetting it elsewhere have to do so inside their Until lambdas. Those resets happen only at the points where someone remembered to add them. Any Run or Until between strikes can still let zakuro die. A long final-boss test with centipede rings and gunfire would need resets everywhere. I prefer to put one flag on Game and have Run restore life before each frame. Run is probably what Until goes through, so every frame of every wait is covered, not only the predicate calls.

Strike sets the flag on and drops its own reset. Entrance in the boss tests also turns it on. The lambdas that reset life can then become plain predicates. There is one edge case: the onigiri pickup test sets life to 5 to check healing, and it calls Strike earlier. It has to turn immortal off first, or the next frame would reset life to 10 and hide the pickup. Tests should pin down that the healing check still sees the change from 5, and that the boss fights finish without zakuro dying.